In the ServiceDesk.ProcessEmail scheduling code, calls into the shared ServiceDesk library use the bare prefix `Common.`. That includes the defaults provider, the enums, CommonStrings, CommonFunctions and ServiceDeskLogs. It is not obvious which `Common` these point to, and they may bind to the wrong one. The `IsNull()` calls on the completion timestamps also need their home namespace imported. I want this file, and the sibling ProcessEmail files, to build cleanly and refer to the right library without ambiguity. The scheduling, status-stamping and logging behaviour must stay exactly as it is.

This file does two jobs. First, it decides whether to queue the alarm, queued-ticket-request and incoming-email readers. For each one it reads a defaults row, works out `latestCompleted`, and compares it with `dtEvalTime`. Before it sends the one-way message, it stamps the row through `AddEditDefault` so that a second tick inside the window skips it. Second, it walks the active email readers and stamps and dispatches each one that is due, logging any failure and skipping that reader. Exceptions go to `CommonFunctions.LogException`, and any SQL commands gathered along the way run in one transaction at the end.

Nearly every reference to the shared library is written as `Common.DataAccess...`, `Common.enums.defaults...`, `Common.CommonStrings...` or `Common.CommonFunctions...`. That form only works because C# walks outward from the `ServiceDesk.ProcessEmail` namespace and finds `ServiceDesk.Common`. It is fragile. If anything named `Common` becomes visible closer in, the prefix silently binds to that instead or stops compiling. This happens most likely through the project's own namespace or through the Pridavex foundation namespaces the files import. The file also calls `IsNull()` on `DateTime?` values. That is probably an extension method from `Pridavex.AppFoundation.Common`, and this file does not import it.

I considered two ways out. One is a file-level alias, which another file in this project is adding with `using enums = ServiceDesk.Common.enums`. The other is to import `ServiceDesk.Common` and drop the prefix. Both leave the meaning of the names dependent on what else is in scope. Writing `global::ServiceDesk.Common.` at each call site is verbose, but it cannot be shadowed by anything. It also matches how the sibling ProcessEmail files are being handled, so the project ends up with one pattern instead of three. I'll add the `Pridavex.AppFoundation.Common` using so `IsNull()` resolves.

I'm touching only the bare `Common.` references. Several lines already spell out `ServiceDesk.Common.DataAccess.Defaults.DefaultsDataProvider.GetDefault` without `global::`. I'll leave those receivers alone and change only their enum arguments, because they currently resolve to the intended type. `Helpers.DefaultsHelper.GetDefaultPartition()` is a different relative name. I'm not sure yet whether it needs the same treatment, so I'll check what `Helpers` resolves to before deciding. The log calls use the overload that takes `ServiceDeskLogs.Transaction` and a partition, and they must keep passing the same arguments in the same order.

The same rewrite has to happen in the other ProcessEmail files that use the bare prefix. That covers the ticket-request reader, which reads `MaxTicRequestsInGetRequest` with a fallback to `Default_MaxTicRequests`, processes and auto-closes requests, and writes a final `HandleAlarms` stamp. It also covers the SDEmail handler's exception log. Other files in the project are dropping unused usings and moving to renamed `FieldFormat` members such as `List`, `Decimal` and `Number`. Those need their own check that each old member maps to the intended new one. I'll confirm the whole project builds afterwards, and that no remaining `Common.` prefix quietly resolves somewhere unexpected.

Since no behaviour should change, the tests should pin the scheduling rules. With no defaults row, or a `latestCompleted` at or before `dtEvalTime`, the row is stamped and the message is sent. A later timestamp sends nothing. The incoming-email and file-cleanup messages go out only when `_PartitionId` is 1. A reader that throws is logged and the loop carries on with the next reader. A build check that the file compiles with the new using in place is the main guard against the ambiguity returning.